Every end-to-end test class keeps its own copy of the same small helpers: one reads the item listing the script prints after a frame, one reads the screen listing, and one parses the x,y after " at " in a listing line. The copies are identical or nearly so, so a fix to one can miss the others. The animals test class is one of these. I want it to use a single shared version that sits with the game runner, and the tests must behave exactly as they do now.

The animals test class defines Screen, which finds "[frame N] screen:" in the output and joins the indented lines after it. It also defines Items, which does the same for "items:", Position(line), which matches " at x,y" with invariant-culture parsing, and a three-argument Position(output, frame, name) that takes the last item line for a given name. The other test classes repeat these helpers. ChopMineTests already has an Items that takes a listing name, so I can build the shared Items on that form and make Screen a join over Items with listing "screen". That reads the same lines as the current Screen.

I'll put the shared copies on GameRun as public statics and import them with `using static GameRun`, so existing calls like Items(output, 430) and Screen(output, 600) keep compiling without edits. One catch is specific to this class. The three-argument Position stays here because it is only used by the animals tests. C# name lookup finds the class's own Position method group first and does not look at the statically imported one. A one-argument call such as Position(l) would therefore fail to bind. So the fish check inside the Assert.Contains lambda, and the body of the three-argument overload, have to call GameRun.Position explicitly. Renaming the local overload would also work, but qualifying the call is the smaller change.

The other test classes lose their copies and get the same using. No new tests are needed. The existing assertions already pin this down: the fish line's position equals the sharp stick's at frames 430 and 600, and the oxygen text appears on screen at frame 600. Those should pass unchanged, which shows the shared helpers parse the output the same way.